When the owed SLA timespan is not a whole number of minutes, the end-time calculation keeps looping over a leftover of seconds that a pass can never count. Any remainder under a minute should end the calculation instead. The same fix applies in the request data code.

The loop runs while ts.TotalMinutes > 0. Each pass sets dtRes to dtTmp + ts and asks GetReqDuration how many minutes in that stretch really held. It casts the result to int to build tsTmp and subtracts that from ts. Because the cast drops seconds, a span such as 60 minutes 30 seconds leaves 30 seconds after the first pass. The loop then goes round again on a span that can only ever yield zero whole minutes, so ts never shrinks. At best that costs extra passes, and it may never stop unless something else ends it. RequestDA has the same loop and a similar comment, and there the DTInLastNull check is named as what stops it.

I could round ts to whole minutes up front, but changing the condition to ts.TotalMinutes >= 1 is the smallest fix. It makes the loop's exit agree with the whole-minute accounting. I apply the same condition in both places and update both comments. Tests should cover a span with trailing seconds and no suspensions, which should end after one pass. They should also cover exact whole minutes (09:00 plus 60 gives 10:00), which must be unchanged. A span under one minute now runs no pass at all, so whatever result the code returns in that case probably needs a look.